The tutorial text data file ships in the data bundle, but the global resource loader never reads it during startup. Tutorial text stays unavailable at runtime. It should be parsed and stored on the global resources alongside the other tables, such as the tutorial movie data, so tutorials can show their text.

Right now the loader has a family of static helpers, for example LoadTutorialMovieData and LoadDefaultShortcutData. Each one builds a data object, calls its create routine on the raw bytes, returns false on failure, and otherwise assigns the result to a field on GlobalResources.GLOBAL_RESOURCES. Nothing of this kind exists for tutorial text. So even though a TutorialTextData type with a Create(byte[]) method is available, the field is never filled. I'll add a matching helper that follows the tutorial-movie pattern exactly. It calls Create(data) without a length, unlike the shortcut loader, and leaves the previous field untouched if parsing fails.

The bundle-loading sequence also needs a call that reads the "TutorialTextData" entry, next to the emotion data call. The tutorialTextData field on GlobalResources probably needs adding or checking too. I need to look at how BundleResourceLoadBin behaves when the entry is missing, because a null array reaching Create might throw. A test should confirm that valid bytes populate the field and that malformed bytes return false.